The data layer can say how many people a saved dynamic filter item selects, but it cannot return who those people are. Callers that need the actual person IDs for one item of a saved list have no way to get them. They should be able to fetch that list directly, and the count should stay consistent with it.

Right now GetPersonsCountInFilterItemList loads the DynamicFilterItem row by its id and reads its "Sql" column. It passes that to RunFilterSql, which returns a distinct List<int> of IDs, and then it throws the list away and keeps only Count. The IDs already exist inside that call. They just never leave it.

I'll pull the lookup into its own public method that returns the List<int> from RunFilterSql, then rewrite the count as that list's Count. Putting the same row-and-SQL lookup in a second place could let the two drift apart. Building the count on top of the list keeps them tied together. The interface in the shared project also needs the new member, or callers working through it can't reach the method. A test should check two things for an item: the returned IDs match what its SQL selects, with duplicates collapsed, and the count equals the list's length. I'm not changing how a missing item id or empty SQL is handled. That behaviour carries over from the existing path.